The exception filter decides whether an error is a database connection failure by comparing exception codes against the bare numbers 1003 and 10061, and it repeats that comparison for inner exceptions. A reader cannot tell what those numbers mean without the comment, and the check can drift from the codes defined elsewhere in the core project. The filter should name these failure codes explicitly. Its behaviour must stay exactly as it is. Small redundant temporaries in the same filter can go too.

Right now the filter gets a code from GetExceptionCode, which returns ZalralioException.Code or -1 for any other exception. It treats 1003 or 10061 as a database connection failure and checks the top-level exception first, then its InnerException. The literals appear twice and have no name. The core project already has ExceptionEnums with a Base group. I expect it holds DataBaseServerShutDown and DataBaseConnectionRefused for these two values, but I need to confirm they equal 1003 and 10061 before I rely on them. So I'll import ZALRALIO.Core.Constants.Enums and compare against those enum members, cast to int because Code is an int. That keeps the meaning of each code in the place that defines it, which beats adding local constants in the filter that could drift. The non-Zalralio value of -1 matches neither member, so that path still returns false as it does now.

While I'm here I'll return the ZalralioErrorResponse and the ternary in GetExceptionCode directly instead of through throwaway locals. That changes nothing. This matches the cleanup elsewhere in the project, where literals like the queue name and settings file name are being replaced with named values. A test should pin that code 1003 and code 10061, whether on the outer exception or on its inner exception, are classed as connection failures. It should also pin that a plain Exception or any other code is not.